When a known airport code is typed, the airport summary shows the airport's latitude and longitude. Users want to see how busy the airport is instead: its name followed by its arrivals and departures counts, with the labels in the user's language.

When the entered code is in the airports backing store, this handler fetches the Airport from `_cacheManager`. It looks up the localized `latitude` and `longitude` strings and passes them to `foundAirport.ToString` to build the AirportSummary text that is added to `AirportSelectionControl`. That is why the summary reads as coordinates. I will keep the same two-label `ToString` call and pass the localized arrivals and departures prefixes instead, from `ARRIVALS_PREFIX` and `DEPARTURES_PREFIX`. That keeps the text localized and leaves the summary and control wiring alone.

Changing the labels alone is not enough. `Airport.ToString(string, string)` probably still puts coordinates after whatever labels it gets, so it needs a look and probably has to print the arrival and departure counts. The two string keys may also need to exist in the language tables. The test should type KBBB and check that the board header matches "Bville Bravo" followed by "(Arrivals N, Departures N)", ignoring case. It should not pin exact counts.